In the entity edit form's property grid, a decoder's TV-wall server field cannot be picked from a dropdown the way device types and manufacturers can. Users should be able to choose the server by name from the servers already loaded, instead of having no usable way to set it.

The static constructor of EntityEditForm attaches a TypeConverterAttribute for IDNameListConverter to a fixed set of types: the encoder, decoder and camera device types plus Manufacture. That converter gets its choices from a public static list on the type, such as EncoderDeviceTypes or Manufactures. TVSServer is not in that set, so a decoder's server property gets no name-based dropdown. TVSServer probably has no static list either, so adding the attribute alone would give an empty list.

In the converter, I am adding a fallback for SubItem-derived types that returns the loaded objects through ModuleManagerHelper.GetItems. With that in place, the only change needed in the form is to add typeof(TVSServer) to the type array and update the comment. I am keeping the registration in this one loop rather than decorating the property elsewhere. A test should confirm that the decoder's server property shows the loaded servers by name, that an empty set of servers gives an empty list without errors, and that the existing device-type and manufacturer lists still come from their static properties.